A building image in the sector view can end up showing the wrong content. If the target changes, is cleared, or content is disabled while a bundle is still downloading, the late download gets applied anyway. Only the currently wanted content should ever appear.

Today the load call passes OnObjectLoaded straight to AppView.Bundles.GetOrWaitGameObject as the callback. When an object is already available, it is handled immediately. Otherwise the callback fires whenever that download finishes. OnObjectLoaded only checks that _loadingTargetName is non-null. So if a second load has begun for a different content name, an earlier, slower download can arrive and be applied as though it were the pending one. It also proceeds if _targetName has moved on, _targetPath has become null, or DisableContent is set.

I'll wrap the callback in a lambda that captures contentName and only forwards when it still equals _loadingTargetName. Inside OnObjectLoaded I'll also bail out, clearing _loadingTargetName, when the loading name differs from _targetName, when there is no path, or when content is disabled. That covers the immediate path too. Tests should cover a stale download finishing after a retarget, a target cleared mid-load, and DisableContent being switched on mid-load, all without changing the shown object.